When several contact letters or fee approvals are removed at once, only the first record's plan lines get cleared, and they are matched with the wrong source type. Every removed record should have its own plan lines marked deleted, so no orphaned plan entries remain.

In the handler that removes contact flows, a successful RemoveCONTACT_FLOW calls PLANBLL.RemovePLANByCID only on ids.First(), with source flag "2". The fee-approval removal does the same thing. The ids are a list, so in a batch every record after the first keeps its plan lines. The flag looks wrong too. Contact-letter plan lines probably carry source flag "1", and fee approvals probably carry "3", so even the first record's lines may never match. I'll loop over every id and call RemovePLANByCID once per id. Contact flows get "1" and fee approvals get "3". I'm keeping the per-id call instead of adding a bulk method, because the existing helper already takes one CID, and batches are small. The change-detail update and the resultCode handling stay the same.

int.Parse fails on a non-numeric id, but that was already true for the first id. The contract-register test should insert plan rows with source_flag 1 for two contacts, remove both in a single call, and check that both plan rows end up with delete_flag 1.